The occupy-point update logic in GameRuleCore has grown redundant and hard to read. In the first pass it looks up the game UI into a local that is never used. In the per-point loop it keeps two locals holding the same player list, indexes through the iterator in some places and through the locals in others, and fetches the UI a second time inline. I want this code cleaned up so each value is obtained once and named consistently. Behaviour must not change. This matters because it makes the capture logic easier to maintain.

Right now the method that gathers _playerOccupyInfo fetches a UIGame from UIManager into a local named uiGame, but nothing in that method reads it. That is a wasted lookup, and it looks confusingly like the other uiGame declared in the later loop. In that later loop, each iteration already declares playerLst and point from itr.Current. Yet there is also a second alias, ply, for the same value. The end-of-occupy branch loops over itr.Current.Value directly. The battle-report update re-fetches UIGame inline and reads ply[0]. The ongoing-occupy branch calls itr.Current.Key.Occupying instead of point.Occupying.

The fix is to use the existing locals consistently. I'll drop the unused uiGame in the first method and drop ply. Everything else goes through playerLst, point and the uiGame fetched before the while loop. I'm not adding helpers or restructuring the loop, because the locals already exist and pure substitution keeps the risk low. The one thing to check is that each alias really refers to the same object at every use. ply and playerLst are both assigned itr.Current.Value, and point is itr.Current.Key, so they do within an iteration. The uiGame before the loop comes from the same GetUI(EUIType.UIGame) call the inline expression used. Whether GetUI can return something different partway through the loop still needs a look, but it is probably stable for the frame.

The playerLst[0] access keeps the same assumption ply[0] had, that the list is non-empty there. I'm not changing that. No other files need updating. A test should confirm that ending occupation removes EEntityStatus.Stand from every player on the point. It should also confirm that the battle report still shows the first player's camp and nickname for non-sub points, and that Occupying gets the same camp and player count as before.